In the unique-values theme form, the colour ramp used to colour the field values does not follow the ramp chosen in the colours combo box. It follows whichever ramp happened to be drawn last in the dropdown. The values should be coloured from the selected ramp's start colour to its end colour, for example green to red.

Right now `m_StartColor` and `m_EndColor` are assigned inside the combo's item-drawing code. Each item's text is a "start|end" pair of colour names, and drawing an item sets both fields from that item's pair before building its gradient brush. Owner-draw runs for every item whenever the list is shown or repainted, so the fields end up holding the last item painted. That is usually not the selected one. Any later use of the ramp therefore picks up the wrong colours.

I want the drawing code to only draw, building its brush straight from the item's own colour names. In the selection-changed handler I'll split `cmbColors.SelectedItem` on '|' and set both fields before raising `m_selectColorChanged`, so listeners see the correct ramp. That handler already sits inside a try block, which probably covers the case where nothing is selected. A test should open the form, pick ramp index 1 (green to red), apply a style, and check that the first value is green and the last is red.